The download test runs the whole import against recorded portal data. Today it only checks devices, meter accounts and payment documents. It never looks at the volumes and quality indicators of utility services, which the importer now downloads for each agreement, house and month. If that part breaks, nothing catches it.

The test should configure an information period. It should then confirm that a known volume for agreement ДУ-7/2025 in November 2026, and a known quality mark for the same month, end up in the database.

The test builds a setting with INN, OGRN and the payment period of November 2026. It starts the screen thread and waits for it. It then queries the database for the device, its account, its resource and the payment document services. The importer now has a volume-and-quality step. That step walks the agreements, keeps only registration periods whose month falls between the first day of `InformationPeriod.From`'s month and `InformationPeriod.To`, and writes VMS and IQPS rows keyed by agreement, house FIAS, month and year. If the test leaves `InformationPeriod` unset, the window is probably empty or wrong, and the branch writes nothing. So the test sets `InformationPeriod` to cover all of 2026, which includes the November data in the fixture. The step also runs only when `VAQOCRAS.VolumeAndQuality` is on and the permissions allow it. I still need to check that the fixture setting turns that on.

For the assertions I pick values that prove the whole key was resolved. For VMS I join through AGREEMENT by number ДУ-7/2025 and filter on month 11, year 2026 and the specific house FIAS. I expect `VMS_ELECTRICITY2` to be 1200. That covers the agreement row, the period filter, the house key and the mapping of the volume value. I compare with `Convert.ToDouble` so the stored numeric type doesn't matter. For IQPS a lighter check is enough. Filtering `IQPS_MONTH = 11` and expecting "Соответствует" in `IQPS_COLDWATER1` shows that the quality mapping wrote text. Both checks depend on the recorded responses containing exactly these values.

The existing device and payment assertions stay as they are. They guard against this new step disturbing the other sections.